The loop in RecordData that restores chapter progress from ChapDataDict is hard to read. It splits each stored string into anonymous arrays named arr, arr2 and arr3, so a reader cannot tell which segment holds the words, which holds stage-clear flags and which holds gold-reward flags. I want the names to say what each segment means, with no change in behaviour, so the loading logic is easier to maintain.

Right now each chapter's entry in ChapDataDict is a pipe-separated string. Segment 0 is a comma list of words passed to chapData.AddWord. Segment 1 is a comma list of "1"/other flags that set IsClearStage per level. Segment 2 does the same for IsGetRewardGold. In both flag loops PassNum is set to 1, and each loop breaks once GetLvData(i + 1) returns null. The meaning is only clear after tracing every loop, because the variables are strValue, arr, arr2 and arr3. I'll fold strValue straight into the split and rename the others to parts, clearArr and rewardArr.

This is a pure rename, so indexing, the null break, the "1" comparison and the PassNum assignment all stay exactly as they are. I'm deliberately not pulling the two flag loops into a shared helper. They set different properties, and a rename is easier to check. The unchecked parts[1] and parts[2] accesses stay as they are. A regression test should load a known string and confirm the words, clear flags, reward flags and PassNum come out the same as before.